In Hold_Item, several local variables have names that say nothing about what they hold. In the routine that fills the held-item panel, `num` is the count of the item in location 0. In `Awake`, another local also called `num` is an index into the item tables. A loop in the craft-components code calls each instantiated row just `component`. Reading the code means working out each time what these hold, and the two unrelated `num`s invite mistakes. I'd like these locals renamed to say what they are, with behaviour left exactly as it is.

The class uses generic local names in three places, and each one hides what the value means. In the panel-refresh routine, `num` starts at 0. It is set from `SavesManager.Profile.itemCount[i]` for the first slot where `itemProduct[i]` matches `t_curr._SysIndex` and `itemWhere[i]` is 0, and then the loop breaks. After that it drives three things: the amount text, the sell price (a flat 120 per unit for `_SysIndex` 353 off map 3, otherwise `_Price_SELL.Get()` times the count), and the weight, which is `_Mass / 100f` times the count, rounded up with `Math.Ceiling`. So it is the held count, and the comment above it already says so. I'll call it `heldCount`.

In `Awake`, a different `num` is either `itemProduct[MyIndex_Slot].Get()` when `UI_Hold.WindowType` is 0 or 2, or `MyIndex_Slot` itself otherwise. It is checked with `>= 0`, then used to index either `TowarListLoad.Tovars` or `Events.InTown_sale_list`. That is an item index, not a count, so I'll call it `itemIndex`. The two methods having locals with the same name but different meanings is the main source of confusion, and renaming both separates them.

The craft-components loop instantiates `craftComponentPrefab` once per entry in `_Price_TOW`. It then sets the icon and the amount text, colours the text `Normal_text` or `Reddy_text` depending on whether `GetTowarCountUNIVERSAL(..., 0)` covers the required amount times `currentAmountValue`, and parents the row under `craftComponentsPanel`. The local is named `component`, which in a MonoBehaviour reads like a Unity `Component` and suggests `GetComponent`-style usage. `componentRow` makes clear it is one UI row. I considered a name like `craftRow`, but keeping "component" ties it to `CraftComponentMobile` and the prefab name.

I'm deliberately not touching anything else. That includes the odd `singletne` spelling, the magic numbers 353, 3 and 120, and the duplicated `WindowType` check in `Awake`. Each of those is a separate concern, and mixing them in would make the rename harder to verify. The renames are purely local. Nothing outside the methods can refer to these names, so no other file needs to change.

The edge cases are about keeping semantics identical. `heldCount` must still default to 0 when no matching slot exists, and the loop must still stop at the first match, not sum across slots. The integer multiplication for price and the float-then-double conversion for weight must stay as they are, so that a mass of 250 with 3 units still shows 8. In `Awake`, the `>= 0` guard must still leave `t_curr` unassigned for negative indices. I also need to be sure every use of each old name is replaced in the same scope, since a missed one would refer to an undeclared name and fail to compile.

Since behaviour is unchanged, a test should pin down existing outputs rather than anything new. For a profile with a matching location-0 slot it should check the amount, price and rounded-up weight texts. It should also cover the 353-off-map-3 pricing branch, a profile with no match showing 0 everywhere, and `Awake` resolving `t_curr` from the right list for each `WindowType`. If those pass before and after, the rename is sound.